When the new-year exchange activity row is missing, or its shop configuration has no matching entries, the shop-list call returns null, and the caller's AddRange then fails instead of just showing an empty shop. The exchange2 and exchange3 shop lists behave the same way. Separately, the new-year purchase path should refuse any item that is not the one offered for that shop in the current stage.

Today `GetShopList(int XianYuShengHuiBaseId)` returns null in two places: when the `Tab_TriggerActivity` row for `GetActivityIdExchange()` is missing, and when `iNum` is still -1 after the scan. Its caller passes the result straight to AddRange, which throws on null. I could add null checks at each call site, but the method's comment already says the caller passes the result to AddRange. So it is cleaner for the method to always return a list: a new empty list when the activity row is missing, and the still-empty `Shoplist` when `iNum` stays -1. I will update the comment to match. The exchange2 and exchange3 shop builders in the other file follow the same pattern, so they get the same treatment.

In the new-year purchase handler, the only checks after the early returns are the ones visible here; the `yi` base row is one of them. Before going on, I will look up the trigger activity again and call `GetItemIdByShopId(tan.ShopId, act.ParamList[2], NewYear)`. If it gives null, or a row whose ID differs from `tan.ID`, the handler returns. That way only the item currently offered for that shop and stage can be bought. Indexing `ParamList[2]` probably mirrors how the stage is read elsewhere, but that still needs a look. Tests should pin down three things: the missing-activity and `iNum` -1 paths give non-null empty lists, AddRange then succeeds, and a purchase whose ID does not match the offered row is refused.